The public helper `EoxGuiHelper.GetBasisesOrMatkets` has a misspelled name ("Matkets" instead of "Markets"). This makes it harder to find by search and looks careless in a public API. It should be spelled correctly everywhere it is declared and called, and behavior should not change.

`GetBasisesOrMatkets(int typeIndex, string regionOrIso)` is public and static on `EoxGuiHelper`. It returns `getBasises(regionOrIso)` when `typeIndex` is 0 and `getMarkets(regionOrIso)` otherwise, and passes the result through `sort`. Chart forms call it to fill basis combos. In this file, the RegionCombo1 and RegionCombo2 handlers each clear their basis combo, add every item the helper returns, and then set `SelectedIndex` to 0. Another form fills its `BasisCombo` the same way.

I am renaming the method in place and not keeping the old name as a forwarding alias. Although the method is public, a clean rename is simpler than carrying a misspelled overload. The logic inside the method stays as it is. Every call site has to change along with the declaration, and other callers probably exist, so I'll search the whole solution for "Matkets" to find them. If it compiles and the combos fill with the same sorted items, the rename is right.